When sound is turned off and then back on from the pause popup, the race stays silent. The rain, the car engines and the wheel sounds never come back, because loops that were asked to start while sound was off are lost. Turning sound back on should bring every race loop back, not only the ones that were playing when it went off.

In SoundsManager today, PlaySource returns early if the source is null or soundsActive is false. The only sources that come back when sound is turned on are those in mutedLoops, and the comment on that list says it holds loops that were stopped by turning sounds off. So if sound is off when the race starts, the rain, the engines in RR_VehicleSounds and the wheel audio on RR_WheelGraphics probably all call PlaySource and get dropped. Nothing remembers them. I could have each of those components notice the change and restart its own loop. I would rather have PlaySource put a looping source into mutedLoops when sound is off, skipping it if it is already there. The restore path can then go through PlaySource instead of calling source.Play() directly, so the null check lives in one place. One-shot sounds asked for while sound is off should still be dropped.

I am extending the existing menu-music test. After it checks that nothing plays with sound off, it pauses, turns sound back on from the popup and resumes. Then it asserts three things: rainSnd on GameSoundManager plays, every car has a playing "engine" source, and every wheel under veh_chassis is playing.